The on-screen numpad on the sale screen has no per-key behaviour today, so touch users cannot type a barcode, quantity, price or discount without a keyboard. Each key should act on whatever is being typed. Digits, "." and "00" extend the value. DEL removes the last character. CLR cancels an open discount, price or quantity entry, or otherwise clears the pending quantity and the barcode box. Enter applies the open entry or commits the barcode. No key should act while sale operations are blocked.

The sale form already has the pieces a numpad needs: `CreateNumpadWhiteButton` builds a key, `_currentInputMode` says whether an inline discount, price or quantity entry is open, `InlineApply` and `InlineCancel` finish or leave that entry, and `AppendBarcodeToken`, `NumpadBackspace`, `DiscardPendingScanQuantity`, `ClearBarcodeInputAndFocus` and `TryCommitBarcodeScan` handle the barcode side. `IsSaleOperationsBlocked` guards against acting during locked periods, such as the print lock counted by the Enter/Leave pair. What is missing is the glue: something that places a key in the pad's table layout and sends each press to the right place. I plan one key handler with a switch over "DEL", "CLR" and the default append case, rather than separate logic in each button's lambda, so the routing lives in one place. Enter gets its own handler because it branches on the input mode rather than on the key. A small helper also sets a button's enabled state from a lock flag. It takes the flag by ref, which it does not need, but that is harmless.

For edge cases, both handlers return early when operations are blocked. In an inline entry, CLR must only cancel that entry and must not touch the barcode. In normal mode, Enter must not try to commit an empty or whitespace barcode box, and should just refocus it. `txtBarcode` may be null, so I read it with `?.`. The code that builds the numpad still needs a check that it adds keys through the new helper and wires the Enter key to the Enter handler. Tests should pin each of these branches.